The event-queue builders in the `ZZDP_Dungeon` class are hard to read because several local variables have misleading names. The counter that picks rows from the boss tables is called `currentPartnerNumber`, though it has nothing to do with partners. The random forward step between monster slots is called `randomEventIndex`, though it is not an index. The random roll that chooses a rare monster or box slot is just `number`. I want these locals to say what they mean so the generation logic can be followed and reviewed. The dungeon layouts produced must stay exactly the same.

`CreateNewDungeonPatchWithDistance` builds 100 slots. Every twentieth slot gets a boss looked up in `Bossmonsters` under "Item " plus a counter that starts at `_distance / 100 + 1` and goes up by one per boss slot. The other slots start as filler. A loop then walks `monsterPosition` forward by `Random.Range(0, 6)`, adding one when the step would land on a multiple of 20, and marks each landing slot as `ET_Monster`. Later blocks count candidate slots and then roll `Random.Range(0, count+1)` to choose which one becomes a rare monster or a box. `CreateNewChallengeDungeonPatch` repeats the boss setup with `Bossmonsterschallenge` and steps through the slots by a fixed 1.

The problem is only naming. `currentPartnerNumber` is really the row of the boss table being read, so I'm renaming it `bossTableRow` in both methods. `randomEventIndex` is the distance `monsterPosition` or `eventIndex` moves, and in the challenge method it is not even random, since it is always 1. `step` fits both cases. The two `number` rolls choose which counted candidate gets converted, so `pick` reads naturally next to `rareCount == pick` and `emptyCount == pick`.

In the distance method, `int distance = _distance;` is a copy that is used once. I'm dropping it and computing `bossTableRow` straight from `_distance`. I considered renaming the parameter instead, but that is a signature-level change with no benefit, and callers probably pass positional arguments anyway. In the challenge method, `distance` is a real local set to 0 that feeds `bossTableRow`, so I'm leaving it alone. Collapsing it to a literal would hide where the starting row comes from.

I'm keeping every expression, bound and call order identical. The `Random.Range(0, 6)` and `Random.Range(0, rareCount+1)` calls still happen in the same sequence with the same arguments. The `% 20` adjustment, the `> 100` break, the `>= challengeDungeonLength` break and the `start + monsterPosition` writes only change which name they read. The existing comments about the step-of-0 overwrite and the roll of 0 describe the current behaviour and stay accurate under the new names. This work changes no behaviour, so those quirks are left for separate work. The main risk in a rename like this is capture. Before finishing, I still need to check that no other local called `step` or `pick` already exists in these methods, and that each `number` sits in its own loop scope, so the two `pick` declarations don't clash. Nothing else in the file should refer to these locals, because they are method-scoped.

Nothing outside these methods has to change. The public signatures stay the same, and the data-container keys still use the "Item " prefix with the same integer. Field names such as `EventQueue` and `monsterPosition` are unaffected.

For a test, the useful check is that the output does not change. I would seed `UnityEngine.Random` with a fixed value and call `CreateNewDungeonPatchWithDistance` with a few distances, including one at a multiple of 100. I would also call `CreateNewChallengeDungeonPatch`, then compare the resulting `EventQueue` contents against a snapshot taken before the rename. That snapshot pins down the boss positions at multiples of 20, which table rows were read, and the exact placement of monster, rare and box slots. If all of these match element for element, the refactor is behaviour-neutral.